_rsRandomChange should treat block instances the same way it treats plain geometry. When a block is selected together with a box, the block should be scaled about the same reference point relative to its own geometry as the box is, not anywhere else. Random changes should work on scenes built from blocks.

The existing test only feeds _rsRandomChange a single brep box spanning 0..2 in x and y and 1..3 in z. With AngleRange=0 and the scale fixed at 2, it expects the box to grow to -1..3 in x and y and 1..5 in z. That means scaling happens about the bottom centre of the bounding box. I have not confirmed how the command handles an instance reference. I suspect it either skips it or uses the instance transform's origin as the scale base. With a block inserted at x=10 and a definition base point of the world origin, that origin sits below a corner, not at the bottom centre, so the result would be wrong. The fix should compute the base point from the instance's own world bounding box, as it already does for breps.

To pin this down, I am extending the test. I define a block from the same box geometry and insert it translated by 10 in x. I run the command on both objects at once. The block must end up spanning 9..13 in x, -1..3 in y and 1..5 in z, mirroring the brep result shifted by 10. I also need to check that the command accepts instance objects in its selection filter, and that it transforms the instance itself rather than exploding it.